The column setup loop in this list form names its loop variable `var`, which reads like the C# contextual keyword and makes the header mapping harder to scan. The loop variable should get a clear name, in line with the naming cleanup in the other base-info forms. Grid behaviour stays exactly the same.

After the grid is bound to the search result, the loop walks `grdList.Columns`. It marks every column read-only. It then switches on the column name to set Chinese header text for c_Code, c_Name, c_Memo, c_CreateMan and CreateDate, and hides any other column. The loop variable is called `var`. That compiles, because `var` is only contextual, but it looks like implicit typing and confuses anyone reading the switch. This is the only problem. The logic itself is fine.

I'm renaming it to `dc`, a short name for a DataGridViewColumn, and touching only that identifier. The read-only flag, the five cases and the default branch that hides columns all stay as they are, comment included. There's no reason to rewrite this into a dictionary or to move the mapping elsewhere as part of a rename. All uses of the variable sit inside the loop body, so nothing outside the loop changes. There is no behaviour to test. Still, a quick check is worth doing: the five named columns should show the same headers, any extra column should stay hidden, and nothing should be editable.